The exchange and document file tests are tied to job codes like J2, J9 and J10. These codes appear in class summaries and doc comments, and they also name the scratch files the tests write: j2.lbe, j9.lbe, j10-out.lbe, j7b.lbd, j8.lbd and so on. Anyone who doesn't know that numbering can't tell what a file is for, either from the comment or from a leftover file in the temp folder. The tests should describe themselves in plain words. Comments should say what is covered without job codes, and each scratch file should carry a name that reflects the test that writes it.

Today the ExchangeTests summary ends with a parenthetical list of job codes (J2, J6, J9, J10). The tests write their temporary files as "j2.lbe", "j9.lbe", "j10.lbe" and "j10-out.lbe" under Folder. FilesTests does the same: its class summary lists J2, J7, J8, J11, J12 and J73-J75, and the OpenSaved comment cites J12. Its tests pass names such as "j2", "j7", "j7b" and "j8" to OpenSaved and to ExchangeTests.Write. The codes carry no meaning inside the test code, so the names say nothing about purpose. Since both classes share ExchangeTests.Folder, a code like "j2" could even be reused by accident for unrelated files, like j2.lbe and j2.lbd.

I'll drop the codes from the comments and keep the descriptive text. Then I'll rename each file after its test: "OpenExchange", "Insert", "Export"/"Export-out", "Open", "FileOpen"/"FileOpenOther", "CloseSave". I'll keep the renaming conservative and not restructure the tests, because only the labels are opaque. The behaviour checked stays the same.

The edge cases are the places where a name is used more than once and has to stay consistent. OpenSaved("Open") probably saves as "Open.lbd", which is then reopened by path, and window.Text must contain "Open.lbd". The ClosingWithSave test passes the base name to ProgramDriver.Answer, which probably matches the save prompt by document name. That prompt must now be "CloseSave" to fit OpenSaved("CloseSave"). Its read-back path must be "CloseSave.lbd". The FileOpen test picks "FileOpenOther.lbd", so that name must match its OpenSaved argument exactly. The names also have to stay unique across both classes, because they share one folder. The remaining FilesTests cases (Save and any later ones) need the same treatment. The existing assertions then show that each renamed path still lines up, and no new test is needed.